The generated gRPC client for the Unity room service cannot be built from a client configuration, and it does not support the standard ClientBase derivation pattern. Wrapping it with interceptors or changing its call options does not yield a working client of the right type. It should support these.

Today UnityRoomServiceClient offers a parameterless protected constructor for mocking. Its call methods, such as the ShutdownViewer async call, go through CallInvoker with the method descriptors. The generic ClientBase<T> machinery creates derived clients for WithHost, interceptors and similar. It does that by calling the NewInstance override with a ClientBaseConfiguration, and this class has neither that override nor a constructor that takes a configuration. Because ClientBase<T> declares NewInstance as abstract, this probably does not even compile against the current Grpc.Core base, or the other constructors are failing the same way.

The fix follows what the gRPC code generator normally emits. I add a protected constructor that takes a ClientBaseConfiguration and passes it to base, and a protected override of NewInstance that returns a new UnityRoomServiceClient built from that configuration. I keep it protected rather than public to match the existing mocking constructor. A test should check that calling WithHost on a client returns a UnityRoomServiceClient that still sends calls through the configured invoker.